Enumerating the same InteropEnumerable twice at once goes wrong. A nested query such as a cross join of the collection with itself does not yield every pair, because both loops share one cursor. Collections that hold a null entry make ContainsString, and probably Helpers.EnumerableContains and EnumerableContainsCaseInsensitive, fail instead of returning false. Helpers.DictionaryToXml should escape markup characters such as <, > and & in keys and values so the result stays well-formed XML. All of these should behave correctly and have tests.

Today InteropEnumerable.GetEnumerator calls Reset and returns the instance itself. Every foreach or LINQ pass over it therefore shares one position. When an inner enumeration starts, it resets the outer one's cursor and then uses it up, so a two-item cross join cannot give four results. ContainsString calls x.ToString() on every entry without checking for null, so a null element throws before a later match or a false result is reached. The Helpers contains functions probably fail the same way, but that still needs a look.

For the enumerator, I'll return a new InteropEnumerable that shares the same list, rather than a separate iterator-block enumerator. That keeps the returned object the same COM-visible type, with Current, Next and Reset intact, and gives each caller its own cursor. The behaviour of an explicit Reset followed by Next on the original instance should not change. For ContainsString, a null entry is simply skipped. In the Helpers functions, nulls also need skipping, both in the exact match and in the case-insensitive one. DictionaryToXml needs its keys and values XML-escaped. The element names passed in are left alone.

The tests should pin down that a nested enumeration over a two-element collection counts 4, and that the existing Reset and Next sequence still passes. They should check that a collection of null and "a" reports false for "b" through ContainsString and both Helpers functions. They should also check that a key "a<b>" and a value "x & y" come out as escaped entities inside the given tags.